When an ad's icon name includes a folder, such as "art/icon.png", the icon is not cached properly under the persistent data folder, and ads may show without icons. Icons should be cached directly in the persistent folder, keyed by file name, whatever folder the name carries.

Right now both the save path after a download and the existence check in the list parsing join Application.persistentDataPath, a '/', and the raw IconName. When IconName has a folder part, the target points into a subdirectory that probably does not exist. SaveTextureFile likely fails there, and File.Exists never finds a cached copy, so the icon is fetched again every time. I could create the subdirectories instead, but that mirrors server layout into local storage for no benefit. Taking Path.GetFileName of IconName in both places keeps the cache flat. It also keeps the save and lookup paths identical, which matters because they must agree.

RevEventImage should still receive the full IconName, since that is what the server expects for the download. I need to check that Path resolves, because the file spells out System.IO.File in full, so a using for System.IO may be missing. One edge case: two icons with the same file name in different folders would collide, and I accept that. A test should give an ad a folder-prefixed name and assert that the downloaded bytes land at the persistent path under the bare file name, and that the icons are drawn.